For non-push replies, the lead line price is computed from the lead field without checking whether it is present. A missing value (NaN or the minimum-double sentinel) yields a meaningless or NaN price. Missing lead values should fall back to holding the last ma value, as push updates already do.

Right now the non-push branch returns (lead_price / 10000 + 1) × parent_canvas.axis_y.base_value unconditionally, and its comment even admits no NaN check is made. When lead_price is NaN the result is NaN. When it is Double.MinValue the scaled value is nonsense. The code that follows already handles the "no lead value" case by holding the last point of ma_series_data, or leaving lead_line_price unchanged when that series is empty. That fallback is only reached on the push path today.

The smallest fix is to guard the early return with both sentinel checks, so a missing value on a non-push reply simply falls through to that existing branch. I'd rather not add a second, copied fallback. I also need to update both comments: the first should say missing values fall through, and the second should no longer say the fallback is specific to push. How the intervening lines treat a non-push reply with a sentinel still needs a look. Tests should cover non-push with NaN, with Double.MinValue, and with a normal value such as 50 against base 20 giving 20.1. They should also cover an empty ma series.